Several screens call shared drawing helpers in a way the shared class does not support, so the project does not build. They call the top bar and the separator line without the trailing flag, and they expect two helpers that do not exist: one draws a horse's star rating, with orange stars for a bred horse and a half star once it is halfway to the next grade, and one draws a sortable column heading with its current sort arrow and returns the area to press. These calls need to compile and draw correctly.

Today `Draw_TopBar` needs all six arguments, including `lAddButton`, and `Draw_Line` needs its final `lScroll`. The screens that are failing leave those last flags out. Most calls probably pass the same value, so I am making them optional. I give `lAddButton` a default of true and `Draw_Line`'s `lScroll` a default of true. Note that `Draw_New_Separate` in DrawF defaults its own scroll flag to false, so the two separators will not behave alike when called bare. I use default parameters rather than extra overloads because a bool at the end of a single signature needs nothing more. I keep overloads only where a conversion or a different argument list is involved, as with the float `DrawText` in DrawF.

The star helper, `DrawHorseStar`, chooses `TexPT_BigorangeStar` when `lBorn > 0` and `TexPT_Bigstar` otherwise. It draws `lGrade` of that texture side by side, each `lStar.width` apart. When `lGradePer >= 50` it adds `TexBN_horse_star_mating_half_2` right after the last full star. A grade of 0 therefore draws no full stars and at most a half star at `lLeft`. `lScroll` defaults to true, the same as `Draw_Line`.

The sort helper, `DrawNewSimpleSortArrow`, places `TexBR_arrow_bg` against the right edge of the heading, centred vertically. It then draws the up arrow if `lAscending` is set, or else the down arrow if `lDescending` is set. If both are set, ascending wins. If neither is set, only the background shows. It returns `ARect` of the heading so the caller can test for a press. It calls `DrawSimpleTexture` without a scroll argument, so I still need to check that such a form exists, or that its scroll parameter has a default, in DrawF. The other files also need matching work: more optional flags and overloads in DrawF, float versions of `ALeft`/`ATop`/`AWidth`/`AHeight`, the string helpers, and changing RecordF's `override` to `virtual` where no base method exists.

Tests should pin down several things. With grade 3 and no half star, three stars are drawn at x offsets 0, w and 2w. A `lGradePer` of 49 adds no half star, while 50 adds one at `lGrade*w`. `lBorn` of 0 gives the plain star and 1 gives orange. For the sort heading, the returned rect should equal `ARect` of the inputs, the arrow's x should be `lLeft + lWidth - TexBR_arrow_bg.width`, and ascending should take priority over descending. Finally, calls to `Draw_TopBar` and `Draw_Line` with the flag omitted should behave the same as passing true.